The floor name shown in the interface is looked up with the level theme forced into the range 0 to 5. Any theme index above 5 therefore shows theme 5's name instead of its own. Each theme should display its own name, so the interface matches the level the player is actually on.

When the floor name is built, `themeNames` is indexed with `Mathf.Clamp(levelTheme, 0, 5)`. This silently maps any theme above 5 onto entry 5, so a later theme would be labelled with the wrong name. I'll index `themeNames` directly by `levelTheme`. The catch is that a value outside the array now throws instead of being quietly clamped. I need to confirm that `themeNames` has an entry for every theme `levelTheme` can hold and that it is never negative. A test should pin down that each valid theme index, including any above 5, yields its own localized name through `nameDB.GetName(..., "Interface")`. The floor number string (`floorNameNum`) and the `curLevel` arithmetic stay as they are.

Separately, where the local agent's controller type is assigned, I'll replace the `??` expression with an explicit null check. It is still a plain string, so behaviour is unchanged. A non-null `controller` is used as is. Otherwise player 1 on a non-console build gets "Keyboard" and everyone else gets "Gamepad". `controllerType` is still copied from `controllerTypeSpecific` afterwards.

Alongside this, `updateNetworkVisibilityPlayer` on `Agent` should default to true.